The invincibility store panel gets built by hand in three places: the game scene, the results scene and the menu. Each builds the same three purchase buttons (15, 40, 100) wired to matching handlers. Keeping these in sync is error-prone. The store layout should be defined once and reused by every scene.

In the game scene I create a panel named "pnl_Store_InGame" under gc.panelManager, then add btnInvincibility15, btnInvincibility40 and btnInvincibility100 buttons pointing at OnIAPInvincibility15/40/100 on gc. The results scene and the menu repeat the same four lines with only the panel manager, the panel name and the target script changed. If a pack is added or renamed, three places must change in step. I'll put a helper next to Panel and Button in Parts that takes the panel manager, the panel name and the MonoBehaviour, loops over the amounts and returns the panel.

Returning the GameObject matters here, because the game scene still attaches btnBackToPause to the store, and the results scene attaches btnBackToResults. Those back buttons stay scene-specific, so they remain outside the helper. The menu ignores the return value. A test should check that each store panel still has the three buttons with the same names, bound to the same handler names on the right script.